The update check that downloads the version text leaks its WebClient, stream and reader whenever reading fails partway, because they are closed only on the success path. The connection and handles should always be released, even when an exception interrupts the read.

Right now the version check creates a WebClient, opens the remote file with OpenRead, wraps the stream in a StreamReader using code page 932, reads everything, and then calls sr.Close and st.Close by hand. If OpenRead succeeds but ReadToEnd throws, neither close runs. The surrounding catch handles the exception, but the stream and the network connection stay open until finalization. The WebClient is never disposed on any path at all. I'll nest using blocks for the WebClient, the Stream and the StreamReader. That gives deterministic cleanup on every exit and drops the manual closes.

Since s is read after the block, I have to declare it before the usings and assign it inside. The encoding lookup can stay outside. The later Split and version comparison against Application.ProductVersion stay as they are. A test should confirm the version is still parsed correctly. It should also show that a failing read leaves nothing open and still reaches the existing catch.